The project defines RelayCommand twice. A copy in the settings view model file duplicates the standalone one, and the two copies can drift apart or collide in the same namespace. Keep one RelayCommand that all view models share. Settings commands should still be able to leave out the CanExecute predicate.

Right now the settings view model file declares its own sealed RelayCommand in SelreFen.ViewModels. It wraps a parameterless Action and an optional Func<bool>, and it raises CanExecuteChanged only when Refresh is called. Another file also defines a RelayCommand with the same fields, but its constructor requires canExecute. Probably that is why the local copy was written, so the settings view model could build commands without passing a predicate. Two public types with the same name in one namespace are fragile at best.

I'm deleting the local copy and making canExecute default to null in the shared class, so existing call sites compile unchanged. I still need to check that the shared class exposes Refresh and the same CanExecute behaviour, meaning true when there is no predicate, because SettingsViewModel relies on both. A small test should pin that a command without a predicate reports CanExecute true and that Refresh raises CanExecuteChanged.